The main timer window starts, but most of it does not work yet. The count does not run up or down. The Up, Stop, Down and Reset buttons and the mode switch do nothing. Sessions cannot be saved or reopened, and an .lt3 passed on the command line is ignored. The time cannot be edited, and the menu and Help items are dead. The wave-in setup also uses a misspelt buffer property. The window should behave as a full lesson timer in Sound Activated, Stopwatch and Clock modes, so teachers can time lessons and detentions and keep sessions between uses.

Right now splashTimer_Tick only stops the timer, disposes the splash and shows the EULA check. Nothing makes the form visible, picks a starting mode or looks at CLpath. The wave-in setup assigns audRef.BufferMillisconds. That does not match the BufferMilliseconds property the comment beside it relies on for 100 ms buffers. It is probably a compile error, so I correct the spelling first. Most of the rest of the form is missing: the count, the buttons, mode switching, the knobs, session files, time editing and the menu handlers.

I start with the splash tick, because the harness starts the program the same way: Show, then a direct call to splashTimer_Tick. The tick sets Opacity to 1 and WindowState to Normal. It then enters Sound Activated mode through changeMode(1) and loads CLpath if it is not empty. Loading after the mode change means a saved mode in the file can still override the default.

For counting I use a stored timeStamp and add the real elapsed milliseconds on each tick. Adding a fixed step per tick would drift whenever the UI thread stalls. Up adds time while isCount is true. Down takes time away while it is false, which is what lets the microphone level drive both directions. activeBut resets timeStamp, but a button that is not counting leaves it, so the next count starts from the last one. When Down would go to zero or below, I clamp MStotal to 0, switch to Stop and play the sound effect. Playing it is a one-off step. Clock mode skips all of this and shows hours, minutes and seconds through the same showDigits routine that the count uses for minutes, seconds and hundredths.

changeMode returns early when asked for the mode that is already set. That avoids restarting wave-in for no reason. It stops wave-in when leaving mode 1 and calls checkMixer and initWaveIn only when entering mode 1. The Options button cycles with sourceOpt Mod 3 + 1 and passes warn as True, so only a choice the user makes warns about a missing mixer. The knobs sit on the form rather than inside the sliders, so placeKnobs scales remVU and remMic by the change in slider height and rebuilds VUfact, Micfact, Micvol and VUtrig. On the first layout it takes the knob positions set in the designer.

Session files are split on spaces. fileLoading reads the fields in the order updateChanges writes them. That order needs checking against updateChanges, because the two must agree field for field. A file with fewer than 23 fields, or one that cannot be read, gets a message rather than an exception. Bounds are set after forcing Normal, then the knobs are replaced using the saved remMic and remVU. The minimised flag and the notes window state come last so the earlier layout is not disturbed. Editing the time goes through startEdit, which stops the count, does nothing in Clock mode, and moves a caret across the digits in mmsshh form. Enter or Escape ends editing.

Tests should cover several behaviours. After the start path, the mode should be 1 and a command-line file should be loaded. Cycling Options should go 1, 2, 3 and back to 1. A Down count that runs out should end at zero with Stop active. Saving a session and loading it back should restore the time, colour, title and knob positions. Typing digits while editing should set MStotal to the value shown. A short or unreadable file should produce the error message and leave the state unchanged.